The thumbnail cache folder paths are built with hard-coded backslashes. That only works on Windows. Now that the application is meant to run under Mono on Linux, thumbnails should land in a proper "Imagina" subfolder of the user's application-data directory on every platform.

Both ThumbnailFolder overloads take the ApplicationData folder and append "\\Imagina". The second overload also appends the per-folder m_ThumbnailFolder name. Each can add a trailing separator when appendSlash is set. On Linux under Mono a backslash is an ordinary filename character, not a separator. The result is a single oddly named file or directory such as ".config\Imagina\..." sitting next to the real folder, not a nested tree. Elsewhere the Mono port already builds paths with Path.Combine, for example the instance lock files.

I keep the string concatenation and only swap the literal backslashes for Path.DirectorySeparatorChar. That stays closest to the current shape, including the optional trailing separator. Path.Combine would drop that separator, and callers probably append file names directly after it. Those callers, and any other "\\" literals in this file, still need a look. A test should check that the returned path, with and without appendSlash, equals Path.Combine of ApplicationData and "Imagina", plus the subfolder where given. It should also check that the path contains no backslash on non-Windows systems.